The COM automation entry point that lets another program publish the active plan has no test. Nobody checks that it refuses an unlinked plan with a clear error, or that it publishes a linked one and returns logs and resource config. It also probably hangs when called on the UI thread, and that needs fixing and a regression test.

In the connection tests, DriveDialogs answers the ribbon's modal dialogs with a 100 ms timer: it picks the environment and project, clicks OK on the currency check, then Unlink. WaitFor polls a condition up to 300 times. Both are private. A new automation test has to link a plan the same way before it can publish, so I am making both internal and calling them as ConnectionTests.DriveDialogs and ConnectionTests.WaitFor. Copying them into the new test would let the two versions drift, and moving them into a shared helper class is more churn than two visibility changes. Their behaviour stays the same.

The test works the way an outside caller would. It calls PublishProject dynamically on the object from GetAutomationObject. For an unlinked sample it checks for failure and the exact message "SamplePlan.json is not linked to Veltebex.". After linking through btnConnect, it reopens the plan and checks success, the project path, a completed-status log entry, the RemoteResourceGuid in the resource config, and the ConnectedProjectId property. PublishProject currently blocks with GetResult on an async call on the UI thread. That probably deadlocks, so it has to change to run the core work through Task.Run.